The test helper that sends API requests always puts "Bearer " before whatever credential it is given. So tests that need a raw or otherwise unusual Authorization header, such as the bare key with no scheme, build requests by hand. Tests should be able to send any exact Authorization header through the shared helper.

Right now `Send` takes a bearer string. It adds "Authorization: Bearer " plus that string when the bearer is not null, attaches form content when fields are given, and sends through `Client`. The test that checks a bare key is refused cannot use it. It hand-rolls `HttpRequestMessage` objects with `FormUrlEncodedContent` built from dictionaries and calls `Api.Client.SendAsync` directly, which duplicates the helper's logic. I would rather not add a flag to `Send` for skipping the scheme. Instead I'll split out a lower-level method that takes the full header value, or null for no header, and have `Send` call it, passing "Bearer " plus the token or null. That keeps every existing caller unchanged.

The bare-key test then switches to tuple arrays, uses an empty array for the GET cases, and picks GET or POST by `form.Length`. Its `System.Collections.Generic` using goes away. The test should still show every listed endpoint returning Unauthorized for the scheme-less key.